When a measurement round is re-initialised in the touch detection, the start of the call and its end should agree on whether a spot had already been sampled. Today the final "no capture in progress, start the next one" step can disagree with the earlier decision, so the next sampling may start when it should not, or fail to start when it should.

In initReleve, numeroCapture == -1 means no spot has been sampled yet. The method tests this once at the top, to decide whether to compute precision with calculerPrecision and do the follow-up work. It tests it again at the end, to decide whether to call releveSuivant(true). Between the two tests the method resets state, including nbReleve to 500, and probably more that I still need to read. If any of that code changes numeroCapture, the second test no longer answers the question the first one did. I fix this by reading the condition once on entry into a local boolean and using it in both places, so both decisions come from the state the call started with.

Re-testing the field at the end is not the answer, because that is exactly what lets the two decisions drift apart. I need to check what the code in between does to numeroCapture, to confirm which case actually misbehaves today. A test should cover both entry states. Starting from -1, the method should skip the precision step and start the next sampling. Starting from a real capture number, it should compute precision, and releveSuivant(true) should not be triggered just because the reset changed the field.